The GSTR-4 purchase CDNR (6C) layout builders in pmsMdlGSTReports are Private, so code outside the module cannot build this section. They should be callable from elsewhere in the assembly, like the other GST report column and header builders, without exposing them publicly.

MR_CreateColumnPURGSTR44 adds the section's columns, all typed Object, starting with "Summary For CDNR(6C)" and "A1". MR_CreateColumnPURGSTR4 then writes the header rows into a table that needs at least fifteen columns. Both are Private. pmsMdlGSTReports is a Partial Module, so its other parts can already call them. Anything outside the module cannot. The matching builders for nil-rated, CDNR 9B, TXOS, the advance sections and the dorlelio PRGSTR4 pair are all becoming Friend at the same time, so this pair should follow.

Friend is enough. It opens the routines to the assembly without making them part of a public surface. I am changing only the modifier, not the bodies. On Error Resume Next still swallows failures, so callers must run the column builder first, then the header builder. A test should reach both from outside the module and check that running them in that order gives the same columns and header rows as before. Any new caller outside the module still needs a look.